The MLLP test docs still call the engines by opaque short names (Bga, JBf, Bgr, JBq), so a reader cannot tell which is the sync or async client or server. The comments should use the engines' descriptive names so the documented test flow is readable.

The summary comment on this MLLP test class describes the flow correctly. The client engine sends two HL7 messages to the server engine on 127.0.0.1. Each send returns once the commit acknowledgement comes back, and a frame whose end block lacks the EOL character gets a 671 report and a NAK. The problem is that it names the engines Bga, JBf, Bgr and JBq. Those names say nothing, so a reader has to look up each one to learn which is sync or async and which is client or server.

The engines are being referred to as SyncMllpClientEngine, AsyncMllpClientEngine, SyncMllpServerEngine and AsyncMllpServerEngine, so the comment should use those names. I will only replace the names and keep the sentence, the 671 code and the NAK behaviour exactly as they are. The other test summaries and the owner interfaces Bii and BiL mention the same engines, so their comments get the same wording. Short names that are not engines, such as JBY, Bgv and exd, stay as they are, except Mf, which becomes AsyncTcpConnection. This touches only comments, so no test assertion changes. It is still worth a build and a test run to confirm the comment edits broke nothing.